UI event handlers across the project cannot read a document from a form, or write one back, through the document interfaces they already hold (IOperationTimeRecording, IOperation, IItemProperty and others). Every call site first casts the object to UIUDOBean, sometimes with a hard cast and sometimes with `as`. This clutters the handlers and ties them to a core implementation class. It also means a wrong object type fails only at runtime, with an unclear error. Handlers should be able to load from and load to a form directly through the document interface, with behaviour unchanged.

In the operation time recording handlers, every document comes from UdoFactoryClass.CreateDocument and is held as IOperationTimeRecording. To get data in or out of the SAP form, the code casts it to UIUDOBean and calls LoadFromForm or LoadToForm. It does this in the copy-lines path, which runs over the selected matrix rows, in the duplicate path that activates menu 1282 and sets DocNum, and in OpenReaonsForm. It also does it where the parent document is kept under the child form's ID and an emptied OTR is written to the child form. The same pattern appears in the Operation, ingredient daily value, item property, adjustment and operation property handlers.

The need is that the interface does not expose the two calls every handler uses. So each caller has to know the concrete base class. The casts are also inconsistent. The copy-lines path uses a hard cast, which would throw InvalidCastException. The others use `as`, which would give null and then a NullReferenceException on the call. Both failures only appear at runtime. I want the handlers to call tempObject.LoadFromForm(form) and obj.LoadToForm(form) directly. For that, LoadFromForm and LoadToForm, including the LoadFromForm(form, bool) overload used in the operation property handler, probably have to be declared on a common base interface that the document interfaces inherit. That change lives outside this file and still needs checking: every interface reached through these call sites must pick it up, or the handlers will not compile.

I prefer that over the alternatives the code suggests. One would be a helper or extension method that hides the cast, but the runtime coupling to UIUDOBean would remain. Another would be to standardise on one cast style, but that only tidies the symptom. Declaring the members on the interface lets the compiler check the call, and existing UIUDOBean implementations should satisfy it with no change in behaviour. The call targets are the same methods, so form loading, the freeze/unfreeze in the finally blocks and the row walk via GetNextSelectedRow stay as they are.

I deliberately leave the remaining casts to the concrete OperationTimeRecording alone. The DocNum assignment in the duplicate path and UpdateJournalReferences in another handler use members specific to that class, not the generic form binding. Pulling them onto the interface would be a separate decision. I also keep the casts from CreateDocument to IOperationTimeRecording and the `as IItemProperty` / `as IOperationProperty` conversions, since those are about the factory's return type, not about loading.

For edge cases, if some object the factory returns implements the document interface but not the load members, the build will now catch it instead of a null or cast failure at runtime. That is the point. I need to check that any class implementing these interfaces outside UIUDOBean's hierarchy gains the members, or the build breaks there. I should also confirm that the bool overload's default meaning matches what the operation property handler passes.

Tests should pin down unchanged behaviour on the paths touched here. Copying selected lines should still load the form, merge the rows and write the result back. Duplicating should still produce a new form filled from the read document, with DocNum set when a next number is available. Opening the reasons or employee-time child form should still store the parent under the child's ID, write empty date fields and fill BaseLine and ResCode from the selected line. A compile-level check that the interfaces expose both members, including the overload, is worth having as well.